When the POP connection drops between checks, every message that arrives while it is down is silently treated as already known and is never reported. After a dropped connection, those messages should still be reported as new, so no mail is lost.

Right now the refresh treats a null cached_pop_interface and a disconnected one the same way. Either case rebuilds uids_index_dict from whatever is in the mailbox and returns without enqueuing anything. That is right on the very first check, but after a dropped connection it throws away the existing index. Anything delivered during the outage gets folded into the "known" set and is never reported. A reset is probably what nulls the interface, and that case should keep the baseline behaviour.

I want to take the baseline path only when there is no interface at all, or when the interface is disconnected and the index is still empty. The empty-index case covers a first connection that failed and left nothing to compare against. When the index has entries, the code should fall through to the normal listing, which probably reconnects on its own and diffs against the index. That still needs a check. I could track a separate "baseline taken" flag, but Count == 0 already captures that. The one gap is a mailbox that really is empty: an empty mailbox also leaves the index empty, so a refresh after a dropped connection re-baselines, and messages arriving during the outage are not reported. I'll update the comment to match. A test should drop the connection, add a message, refresh, and expect it to be enqueued.